When a new child object, such as a Line under a new Order, is saved in the same batch as its parent, the child's insert does not reliably pick up the parent's generated key. Children of new parents should be written with the correct foreign key.

Today the insert builder puts `_keyManager.GetVariableAssignments(TargetType, SourceMap, Persistable)` in front of the insert, so the key variables exist before the values refer to them. It passes the object being inserted. The variables that matter for a child are probably the parent's keys, which are written to the key table earlier in the batch. Looking them up through the child itself is likely what goes wrong, because the child has no key yet. The update path takes `Parent` for the same call, and the insert should match it. I'm passing `Parent` rather than rebuilding the lookup inside the builder, because the key manager already owns that logic. I'm also dropping the unused `Mapping.Attribute` using.

For a root object, `Parent` is probably null. I still need to check that `GetVariableAssignments` handles null and emits nothing. A test should persist a new Order with new Lines and check two things in the generated SQL: the variable is set from the Order's key before the Line insert, and the OrderId value refers to that variable. A second test should confirm that a root insert emits no variable assignment.